The calendar legend, which draws a coloured swatch and a black name for each calendar, leaks GDI brushes. Every paint creates new SolidBrush objects and never releases them. On a long-running calendar view that repaints often, GDI handles pile up until the finalizer collects them or the process hits its handle limit. Drawing the legend should not leave brushes behind.

Both legend-drawing loops, one drawing at the stored title rectangles and one offset by a given rect, do the same thing on every iteration. They build a new SolidBrush from CalColor[i] for the swatch and another new SolidBrush(Color.Black) for the name text, and they pass both inline, so nothing ever disposes them. Each paint therefore leaves two undisposed GDI objects per calendar. The black brush never varies, so I can use the stock Brushes.Black, which the framework owns and which must not be disposed. The colour brush depends on the entry, so it has to be created per iteration. I keep it in a local and dispose it as soon as FillRectangle returns, because DrawString does not need it.

I considered a using block, which would also release the brush if FillRectangle threw. The explicit Dispose after the fill is simpler, and the surrounding code does not guard index errors either. The print code gets the same treatment for its per-entry colour brush. To test this, repaint the legend many times and check that the process GDI object count stays flat. Also confirm that the swatches and black labels still render.